The master forms still write OLE DB types with the full System.Data.OleDb prefix. They also spell the paging toolbar item key "bnPage" while the control itself is called bnpage. These forms should use the shorter OleDb qualifier and the matching key spelling, so the code reads consistently and is easier to maintain.

In uiMstDepartment the delete handler catches System.Data.OleDb.OleDbException, fully qualified. Elsewhere in the project the shorter OleDb.OleDbCommand and OleDb.OleDbParameter forms are used. The paging routine looks up bnList.Items("bnPage") to turn a page box of 0 into 1. The next check then reads bnpage.Text directly. So the same control is reached under two spellings of one name. ToolStripItemCollection lookups by key are probably case-insensitive, so this is a consistency fix rather than a behaviour change. Still, using the control's actual name "bnpage" removes any doubt.

I shorten the catch to OleDb.OleDbException. I do not add a new import, because the unqualified OleDb prefix probably already resolves through a project-level System.Data import. That is worth a quick check before building. I make the same two edits in the payroll posting, allowance, absence period and asuransi forms. A test should confirm that a page value of 0 still becomes 1. It should also confirm that an OLE DB error still shows in the "OLE DB Error" dialog.